On iPhone builds the Game Center facade still creates the Android bridge, so Game Center never works on iOS. Also, if bridge start-up throws, the facade stays marked as initialized, and later calls go nowhere. iOS should get its own bridge, and a failed start should not count as initialized.

Right now `VallarixGameCenter.Initialize` sets `IsInitialized` to true first. Then it always builds a `VallarixGameCenter_Android` and calls `Initialize` on it. So on an iPhone build it talks to the wrong native layer. The existing comment admits that a throwing constructor leaves the flag true, with later calls reaching a null bridge. I'll pick the backend with `#if UNITY_IPHONE`, the same way I'm changing the payment facade's `Awake`, so each platform compiles only its own bridge. I'm not doing a runtime platform check, because that would still compile both backends into every build. `VallarixGameCenter_iOS` has to exist with the same interface as the Android one, which still needs a look.

I'll set `IsInitialized` only after `_instance.Initialize()` returns, so an exception leaves the flag false. The catch is that `_instance` may still hold a half-started bridge. Callers that check `IsInitialized` probably skip it, but whether `SignIn` and the others guard on that flag still needs checking. A retry will create a new bridge. Tests should pin down three things. A second call after success does not make another bridge. A throwing `Initialize` leaves `IsInitialized` false. On iOS, the iOS backend is the one chosen.